The SDK source file still imports a namespace, Rensanix.EncryptDecrypt, that the project probably no longer provides. It also declares delegates for Role and Game socket close, message-arrival and connect events, plus Event_Common and DataUpdate, which nothing appears to use. The file should build cleanly and declare only the socket notifications that are actually wired up.

The file opens with a using for Rensanix.EncryptDecrypt. It then declares two general delegates, Event_Common and DataUpdate. Further down it declares three parallel sets of socket notifications: close, message-arrived and connected, each in Role, Game and SmallGame variants, plus Event_Heart_Game. Message handling and the socket link are being reworked around a single message frame type and a socket class that raises its own ConnectFinish, SocketClose and HeartEvent. The Role and Game variants are probably leftovers from links that no longer exist. I want to delete them and the stale using rather than keep them in case someone needs them later. Dead public delegates invite new code to hook into events nothing raises.

I keep the SmallGame delegates and Event_Heart_Game, since they may still be subscribed to. Before deleting, I need to search the whole project for every removed delegate name, and for any type from the dropped namespace, to confirm nothing still refers to them. A plain build of the project is the check. It should compile with no missing-type errors.